The test methods in the JobTests class all begin with a numbered prefix, J1_ through J17_, followed by a descriptive name. Those numbers add nothing: the rest of each name already says what behaviour the test pins down. They also leak an ordering that xUnit neither uses nor guarantees. Inserting or dropping a test would mean renumbering others or leaving gaps, and the numbers clutter test-runner output. The test names should read as plain behaviour descriptions, with no numbering, and every test body should stay exactly as it is.

Right now every [Fact] in JobTests is named with a "J<n>_" prefix and then a long PascalCase sentence. Examples are J1_LoadingScreenOpensTheLogoAfterThreeSeconds, J9_TheLevelScrollsWithTheMusicAndItsTrapsAndItemsComeFromTheSpectrum and J17_EffectsComeAndGoTrapsItemsAndNotesAreRemovedAndThingsFollow. The bodies drive scenes through helpers like Start, Menu, Type and Song, then assert on objects found in SceneManager.liveObjects. The numbering runs 1 to 17, and it seems to follow the order of the jobs the game performs: the loading screen, the logo, the menu settings, gameplay, and then the rhythm builder and effects.

The numbers are not needed. xUnit does not run facts in declaration order, so the prefix implies a sequence that does not exist. Each test already builds its own scene through Start or Menu, so the tests are not chained in order either. The descriptive part of each name is unique even without the prefix, so taking it away causes no collisions. For example, ResetClearsTheBestScores and PauseFreezesTheGameAndResumeGoesOn are both distinct on their own.

The simplest fix is to strip the "J<n>_" prefix from all seventeen names and keep the rest of each name word for word. I'm not rewording the names. Doing that would turn a mechanical cleanup into a judgement call and would make the change harder to review. I also considered keeping the order with [TestCaseOrderer] or with traits. But nothing here depends on order, so adding ordering machinery would only solve a problem the suite does not have. If grouping matters later, a [Trait] category would be a better tool than name prefixes.

I have to be careful to change only the method identifiers. The attributes, the bodies, the static Traps helper and the class name all stay as they are. Every J-prefixed fact needs the same treatment so the file stays consistent. If I missed even one, the leftover number would look deliberate. I should also check the rest of the project for anything that refers to these tests by name. Possible places are CI filters using --filter FullyQualifiedName~J, a docs table mapping J-numbers to behaviours, or comments that cite "J7". Any of these would need updating. I don't know that such references exist, so this still needs a look.

There are no runtime edge cases, because this is a rename. The only hazard is at compile time, a typo that produces a duplicate name. The compiler would catch that. Because the descriptive parts are all different, it won't happen if I copy them exactly.

No new test is needed, because the behaviour being verified does not change. The check is that the suite still compiles and that the test count stays at the same seventeen facts, which should then pass or fail exactly as before. If the runner output lists tests alphabetically, the new order will differ from the old numbered order. That is cosmetic and expected.